The coupon test in WebServiceTests spins up and tears down its own TcpListener just to find an unused loopback port for the offline proxy. The test helper does the same thing to start the services. Both places should get that port the same way, so the logic lives in one spot.

To simulate being offline, the coupon test starts a TcpListener on loopback port 0. It reads the assigned port from LocalEndpoint, points http_proxy at that port so the coupon request fails, and then stops the listener. Play.Services already does the same start, read and stop sequence to pick a port for WebServices.Program.Main. That makes two copies of the same trick, and the only reason the test imports System.Net.Sockets is to have that copy.

I'll move the sequence into a public static Play.FreePort that returns the port. Services will call it, and the test will call it inline when it builds the proxy URL. Then the Sockets import can come out of the test file. Behaviour stays the same, including the small chance that something grabs the port between Stop and use; both callers already accept that. The test should still check that the GEMGIFT attempt fails while offline, and http_proxy is restored to Play.Services.Value afterwards.